Two inputs on the cost-calculation page misbehave. Entering a discount amount while the offer sum is still zero fails instead of being ignored, because the percentage is computed by dividing by that sum. Entering chargeable costs above the highest row of the fee table lets the rest of the calculation run without any bracketing row. Both cases should leave the fields untouched rather than fail or produce values.

In ZNachlassSumme_OnTextInput, zNachPro is filled from zNachlassSumme times 100 divided by zNachSum whenever the percentage is 0 and the amount is positive. The summary says zNachSum must already hold the sum from SummeAngebot, but nothing enforces that. If the user types an amount before there is a sum, the decimal division throws. I add a zNachSum != 0 condition to the existing guard, so the percentage simply stays unfilled until a sum exists. I keep the other conditions as they are. A negative zNachSum is not excluded by this check, and I leave it that way.

In the interval lookup, the loop picks the first row of Globals.HonorarTafelListe whose AnrechenbareKosten reaches anrechKosten. When the input is larger than every row, indexNaech and indexNmalNaech both stay -1. The lower-bound block is already skipped in that case. The rest of the method still runs on that missing upper index, which probably yields wrong results or an index error. Which of these happens still needs a look. The cleanest fix is to return as soon as indexNaech is negative, and to correct the comment so it says the calculation stops. Matching only the first row still sets only the upper fields, since indexNmalNaech stays -1 while indexNaech is valid.

Tests should pin down three cases. A zero zNachSum with a positive amount leaves zNachPro unchanged and does not throw. Costs above the table's maximum leave every interval field unchanged. Costs equal to the first row still fill the upper fields.